Closing an alarm grid through UnRegeditcontrol does nothing. Its alarm window stays registered in alistAlarm and the grid is never disposed, so the alarm UI and its resources leak. Unregistering a grid should remove its window from the list and dispose the grid, once only.

UnRegeditcontrol checks whether alistAlarm contains the AlarmGrid itself, then removes and disposes it. But alistAlarm holds the alarm windows (OpenAlarmForm), not the grids. So the Contains check on the grid never matches, and the grid is never disposed or unregistered. The fix is to look up and remove the grid's container, ag.Parent, which is the window that actually sits in the list. The other option would be to change what gets added to alistAlarm. That would ripple into every other user of the list, which probably iterates windows, so I keep the list as it is and adapt this lookup.

Edge cases matter here. If the grid has no parent (null), or a parent that is not registered, the call must do nothing. A second call with the same grid must also do nothing, because the window is already gone from the list. Objects that are not AlarmGrid are still ignored. I update the summary comment to say what alistAlarm holds. A test should register a window containing a grid and unregister the grid. It should then check that the window has left the list and the grid is disposed, and that a repeat call does not dispose the grid again.